Connection status checks compare the trader's mode against `TradeMode.Real`. The mode that stands for live trading is named `TradeMode.Normal`, so these checks have to match it. Live sessions should report connection state only when every connector and request is connected, and should raise errors on failure, while other modes should not.

In this status class, three places branch on `TraderProvider.TradeMode == TradeMode.Real`. The first is the block that works out whether every connector and request in `cList` reports connected, where any request waiting under `ConnectorContainer.Null` makes the result false. The other two follow `BuildStatus()` and call `SetError()`, one of them after clearing `IsWarning`. The live-trading mode is evidently named `Normal` in the `TradeMode` enum. It is probably worth confirming that `Real` is gone or means something else, since that decides whether the current code fails to build or just never enters these branches. Either way, the live-trading logic must key off `TradeMode.Normal`.

I am only swapping the enum member in the three comparisons. The aggregation and error logic stay exactly as they are. Other modes keep skipping the strict connected check and `SetError()`. Other files that compare against `TradeMode.Real` still need a look. A test should check that `Normal` mode with a request under `ConnectorContainer.Null` reports not connected and that the handlers call `SetError()`, and that other modes do neither.